When a value set through the inspector is pushed back into an expression whose unknown is the second operand of a subtraction or division, the operand gets the wrong value: solving 10 - x or 10 / x does not recover x. Such edits should write back the right operand value.

In the solve path, the parent expression is solved first. The other operand's value is then taken, or 0.0 if that operand is missing. When the unknown is not the first operand and `a` holds, the code calls `_operator.applyInvertedToValue(operandDoubleValue, doubleValue)`. `a` probably marks an order-sensitive operator; its name is unclear. The swapped argument order is right, but applying the inverted operator is not. For 10 - x = r the call gives 10 + r instead of 10 - r. For 10 / x = r it gives 10 * r instead of 10 / r. The old comment only talked about argument order, which hid this.

The fix is to apply the operator itself, known value first: `DesignerOperator.applyOperator(_operator.operator_(), operandDoubleValue, doubleValue)`. I also reword the comment to cover both subtraction and division. I keep the first-operand branch as it is, because for x - 10 and x / 10 the inverse is correct. A result of zero under division needs a look to see how `applyOperator` handles it. Tests should set a result on a subtraction and on a division with the unknown second, check the written operand, and check that the first-operand cases still solve as before.